The rift-drawing code inside the Global entity is very hard to follow because its nested classes, its draw method and the two objects it reads from have short, meaningless names (np, nq, cro, crm, crl). Anyone tuning how the rift opens, closes, shimmers or blinks has to trace these names through the codebase just to know what they refer to. Please give these pieces descriptive names that say what they are: the piece that casts a rift, its per-instance state, its render step, its configuration data and its owning piece. How the rift looks and behaves must not change.

Right now the rift is drawn by a method called cro, which sits on a nested class nq inside another nested class np, which is private to Global. The method checks the bullet's timer against 45 + 15 * crm.size to flip sign to -1 and start closing. It then eases scaleY with bounceOut while t is below 1 and scaleX with bounceIn on t - 1 while t is between 1 and 2. At full size it adds a random ±0.1 or +0.05 jitter, hides the rift on one frame in 16 offset by crl._i, feeds the BlackMask shader, shrinks later rifts by 0.01 per _i step, renders, and resets both samplers to PointWrap. The logic itself is fine. The problem is purely that none of the names explain it, so the existing comments carry all the meaning.

From how they are used, crm is clearly the configuration for the cast. It holds size, basex, finalx, finaly and the rift sprite itself. crl is the owning piece whose _i index staggers the blink and the shrink. So I want np to become RiftCastPiece, nq to become RiftCastPieceState, cro to become Render, crm to become data and crl to become piece. Render matches what the method does, and it takes a SpriteBatch and calls rift.render before resetting the samplers, so the name is honest.

I could instead leave the identifiers alone and pile on more comments, but the comments already explain the behaviour well. Only the names are opaque, and extra comments would not help anyone searching for where the rift is drawn. A pure rename keeps every expression, constant and condition identical, which is the point, because the visual behaviour is supposed to stay exactly as it is. I deliberately leave bul, t, sign, o, scaleX, scaleY and angle alone. They already read reasonably, and widening the rename increases risk without a clear gain. The parameter T is odd but harmless.

The main risk is everything outside this method. The fields behind crm and crl are probably declared elsewhere in the partial classes, since both np and nq are partial. The construction sites that assign them, and whatever calls cro, also need updating in the same step or the project will not compile. I still need to check every partial declaration of these two classes, any reflection or string-based lookup of these names, and any serialization that might key on field names. That last case would be the one place a rename could silently change behaviour. Renaming nested private classes should not affect anything outside Global, but the partial parts could live in several files.

Edge cases are limited because no arithmetic changes. Still, I want to make sure I do not accidentally retarget piece._i to a different object. The blink offset in (Scene.t + _i) % 16 and the clamp of _i * 0.01 to 0..1 must read from the same owner as before. Likewise data must be the same instance that owns rift, so the x, y, scale, angle and blend writes still land on the sprite that gets rendered.

For verification, the build compiling cleanly is the main check. Beyond that, a test or a quick visual comparison should pin down that a size-2 rift starts closing once the bullet's timer passes 75. It should also confirm that the rift hides on the frames where Scene.t + _i is a multiple of 16, and that later rifts are drawn slightly smaller and never below zero scale. Finally it should confirm that both sampler states are PointWrap after Render returns.